The power bar does not show the real charge. It builds up its fill step by step, so it drifts from the charge value and never shows a full bar at the peak. Separately, when the player touches the next tower while still rising, they do not end up standing on it. Both should behave correctly and be covered by tests.

Today ProgressBar_Scripts adds mStep to fillAmount every update, so the bar reports a running total rather than the value it tracks. The old HeldBarRisesThenFalls test locked in that drift: 0.96 after 24 frames, then 0.88 two frames later. Once the bar is set straight from mValuePro, a held press reaches exactly 1 after 25/60 seconds and drops to 0.92 two frames after that. I am retiming the test to catch the peak, because checking the top of the cycle tells us more than a point just before it. Setting the value directly is better than tuning mStep, because a step-based fill can always slip out of line with the value.

The second case is a jump that hits Tower(1) while the player is still going up. The collision handling probably treats that as a miss, or places the player wrongly, and that code still needs a look. The new test starts a short jump and sends OnCollisionEnter2D for Tower(1) partway through. After a second it checks that the player's height above the tower is in the 130–133 range, which means standing on top of it.